The main product shell no longer builds against the shared framework libraries it depends on. It still uses old member names for things like URL endpoint kinds, message-center actions, browser surface and skin styles, the update trigger, the cloud-warning command and the host-override state. Its cloud-warning browser windows are also built with option arguments the browser options type no longer accepts. I want the shell to compile and behave as before: feedback, community, forum and cloud-warning pages should open with the right theme, and avatars and auto-update should still work. The other product hosts have been brought in line the same way.

The shell class wires startup, login, auto-update, feedback, message-center actions, avatar loading and the cloud-warning browser windows. Each of these calls a shared API by a member name: `HostOverrideEnabledState.Enabled`, `UpdateTriggerType.AutoTimer`, `UrlType.FeedbackUrl` and `UrlType.UserAvatarBaseUrl`, `MessageCenterActionKind.FeedbackDetail` and `CommunityDetail`, `GalvaRiaBrowserSurfaceStyle.Light`/`Dark`, `GalvaRiaDiscoverySkinMode.Legacy`, and `CommandMessageType.ShowCloudWarn`. The other hosts are moving to `EnabledManual`, `FeedBackUrl`, `UserAvatarUrl`, `Feedback` and `BrowserUrl`. So these names have probably been renamed in the shared code, and the shell needs the same treatment.

For most of these it is a straight rename to the member the sibling hosts use. Light surface becomes `White`, dark becomes `Black`, and the `Legacy` skin mode becomes `Auto`. `ResolveBrowserSurfaceStyle` keeps its logic: a light theme id gives `White`, anything else gives `Black`. I rename the new members in place rather than adding a mapping layer or local aliases. Aliases would hide the drift and leave this host different from the others, which already call the shared names directly.

The cloud-warning windows need more care. Both builders currently pass `showCloseButton`, `preferReusableWindow`, `windowChromeStyle`, `ownerTypeName`, `readyScript` and a `bridgeToken` set to the same script. The options type now takes PascalCase named parameters, as seen with `Source` and `Scenario` in the other host. I keep the chrome style, now `GalvaRiaBrowserWindowChromeStyle.Standard`, and pass the ready script as `InitialNavigationCompletedScript`. I drop the other four arguments. Dropping them assumes the defaults still give a closable, non-reused window owned correctly. I can't confirm that yet, so I still need to check the options defaults and how `GalvaRiaBrowserService` treats reuse for the `CloudWarn` bridge mode. Passing the script as a bridge token looked odd anyway, and the new shape has no place for it.

Several smaller fixes follow the same drift. `_systemSettingsWindow` becomes a `GalvaRiaWindow` field, probably because the settings window is created as one and its members are used in this class. The user agreement window is closed with a plain `Close()` instead of `CloseByDefault()`. Any close-handling side effects that `CloseByDefault` had should be checked, since the field is set to null right after. The command switch must match `ShowCloudWarnWindow`, or the cloud-warning command silently drops into the no-match path instead of reaching `HandleShowCloudWarnWindow`.

The edge cases are mostly about behaviour, not compilation. The message-center switch now dispatches on `Feedback` and `BrowserUrl`, so I need to confirm `BrowserUrl` is really the community kind and not a broader category that now opens community-style windows for other messages. The avatar URL keeps its four-digit folder suffix, `parsedUserId % 10000` zero-padded, with the full id passed as the file part; only the `UrlType` changes. The early host-override call before login now uses `EnabledManual`, matching the other host.

Tests should check a few things. `ResolveBrowserSurfaceStyle` should return `White` for a light theme and `Black` otherwise. The avatar URL for ids like 123456789 and 42 should use folders "6789" and "0042". A cloud-warning command should reach the handler and open a window whose initial-navigation script is the computed ready script. Message-center actions of each kind should open the feedback or community window. Beyond that, a full build of all product hosts against the shared libraries is the main check, since the other files in this sweep must also agree.